Several helpers in the mySystem.io stream utilities use single-letter local names, such as n for an element count, s for a parsed token and c for an HTTP client. This makes the code harder to scan and review. Rename these locals to descriptive names without changing any behaviour, so later work on this I/O code is easier to follow.

Right now ReadIntVector reads an int from the DataInputStream and loops that many times calling ReadIntArray, keeping the bound in n. GetStrStreamInt saves strStreamPos_ into pos, trims the next token into s, checks the saved pos against strStream_.Length, and parses the token with AllowLeadingSign and InvariantCulture. CreateClient builds an HttpClient called c and sets a ten-second timeout. The logic is fine; only the names are unclear. I am renaming them to count, token and client, which say what each value is. I am not touching the loop index k or the pos local. k is a normal index name, and pos already describes itself.

This is purely a rename of locals inside method bodies. No signatures, fields or messages change, so no callers elsewhere need updating. The FormatException text and the parse options have to stay exactly as they are. No new test is needed beyond the existing ones still passing. The main thing to check is that no renamed local shadows or collides with a field in the class, and the compiler will not catch that.